The tutorial manager's static instance field is called m_GameLogic, even though it holds a Helpmanager and not the GameLogic class. Every caller writes Helpmanager.m_GameLogic, which reads as if it reaches the main game logic. That misleads anyone reading the tutorial tests or the cell colouring code. The field should be named for what it holds. Other vague names in the same area should also say what they do: the selection helpers, the share-result flags, and the board score total. Behaviour must not change.

Helpmanager sets its static m_GameLogic to this in Awake. CellObj reads _fontColList through it, and the tutorial tests read _sumScore.text and SumHelpContainer.text through it. The name is a leftover that clashes with the separate GameLogic class. A reader of the tests could easily think the "7" or "4+2+1" assertions check the main game's score display, when they check the help HUD. I will rename the field to m_Helpmanager, which matches its type, rather than something like Instance. Instance would be a larger departure and probably collide with how other singletons in the project are named, since SFX.Instance already exists.

Because the field is public and static, every reference has to move with it or the build breaks. That means the Awake assignment, the colour lookup in CellObj, and each assertion in the tests. In those tests I only change the accessor. The expected strings and the Values checks stay the same, so the tests still pin down the same sums and board layouts. They pass unchanged only if the rename is complete. Other uses elsewhere in the project still need a search before I finish.

While I'm here I'll rename the private helpers in both Helpmanager and GameLogic. GetNextSelectChar becomes CanSelectNext, since it returns whether the next step is allowed. It is also called once purely to recompute MoveDir, and the existing comments note that. SelectWord becomes ShowSelectBorder, and its summary comment needs updating. In MenuAction, Asuccess and Bsuccess become isPosted and isCompleted. In GameLogic, PreData becomes boardTotal. All of these are private members or locals, so nothing outside those classes is affected.